When player 1 presses R1 or R2 once, the bow can loose several arrows in the same frame, one for each Rewired player, instead of a single shot. These presses also ignore the bow's cooldown, so the shooter can keep firing during it. The R1/R2 branches for the second, third and fourth pads skip the cooldown the same way. Only the remaining R2 path respects it. Every press on every pad should fire at most one arrow and then wait out the cooldown, so that the players are on equal terms.

In the player 1 branch, the code loops over `Rewired.ReInput.players.playerCount` but reads `Players[0]` on every pass. `GetButtonDown` stays true for that whole frame, so the condition holds once per Rewired player. Each pass calls `Fire()` and starts `Cool`, and nothing checks `canShoot` on this path. The branches that read `Players[1]`, `Players[2]` and `Players[3]` test R1 or R2 the same way with no `canShoot` guard. Only the last path, which reads `Players[player-1]`, tests `GetButtonDown("R2") && canShoot`. The cause is that missing gate: without it, neither repeats within a frame nor the cooldown can stop a shot.

The smallest fix that matches the path that already works is to add `&& canShoot` to each of the four R1/R2 conditions. I could restructure the loop so that it reads each pad once, but that would change more than the fault needs. Once the gate is in, the first pass through the loop fires, and the later passes in the same frame are blocked. That only holds if `canShoot` goes false as part of the shot, before the next pass runs, probably inside `Cool` before its first yield or in `Fire()`. I need to confirm where that happens, because the whole fix relies on it.

The gate also helps with `Cool`. Its summary says each shot starts its own coroutine, and an older one finishing can set `canShoot` back to true while a newer one is still running. If a new shot needs `canShoot` to be true, overlapping coroutines should no longer come from these buttons. I'll rewrite that summary to say that each shot's coroutine restores `canShoot` when the cooldown ends. I'll also update the comments above the loop and on the last path, since they describe the old behaviour: one press firing several arrows, and that path being the only one that respects the cooldown. The note that `player` must be 1 to 4, because 0 gives index -1, is outside this change and stays as it is.

The player test currently expects four `Arrow(Clone)` roots a few frames after a single R2 press. With this change it should expect exactly one. The rest of that test should still pass: an arrow exists right after the press, the melee weapon is active and named `Player1Attack`, and the cooldown bar is below 0.3. A further useful check is that a second press during the cooldown adds no arrow, and one after the cooldown does.